The Excel plugin tests have two theories over the same five formats (.xlsx, .xlsm, .xls, .csv, .ods). One creates, writes, saves and reopens a workbook under its own extension. The other creates a workbook, copies it to a ".dat" name and checks that it opens in the format its content shows. They repeat the same setup and each checks only part of the behaviour. I want one test per format that proves both things: a new workbook is saved in its format, and it reopens correctly from content alone.

Today ANewWorkbookIsCreatedWrittenSavedAndReadBack creates a workbook for each extension. It writes "hello" to B2 and 42 to C3, closes it, and reopens it from the same path. It then checks the active sheet name is "Sheet1", the text in B2 and the numeric value of C3. AWorkbookOpensInTheFormatFoundInItsContent builds a second file per extension. It writes only "content" to A1, copies the file to a "content-of-<ext>.dat" name, and reads A1 back. Both theories spend the same create-and-close cost and cover the same formats. Yet the content-detection test checks only one text cell, and the round-trip test never proves the extension is ignored on open.

I merge them. The first test keeps its writes and assertions, but reopens from the renamed ".dat" copy instead of the original path. Reading "Sheet1", B2 and the numeric C3 through a file whose name gives no hint checks two things at once. The saved bytes really are in the format the extension asked for, and the opener detected that format from content. C3 must still come back as 42d from the renamed file, which is stricter for .csv and .ods than the old A1 text check. The renamed name uses extension.Replace('.', '-'), so each theory case gets its own file. File.Copy with overwrite set keeps reruns from failing.

I rename the test to state both halves of what it proves and delete the separate content theory. No production code changes. The five InlineData rows stay as they are, so every format is still covered.